The behavior that makes Enter move focus to the next control stops working once its element is unloaded and then loaded again, for example when a tab is switched away and back or a view is re-hosted. Enter should keep acting like Tab every time the element comes back. Removing the behavior should cleanly stop it, so nothing stays hooked after it is detached.

Right now the attach path hooks Unloaded and PreviewKeyDown on the associated element, and OnUnloaded unhooks both handlers. The comment even admits the result: once an element is unloaded, a later reload leaves it without the key handler, so Enter no longer becomes Tab. Nothing ever re-subscribes, and there is no OnDetaching override, so detaching the behavior does not remove the handlers either. I'll also subscribe to Loaded and have OnLoaded re-hook Unloaded and PreviewKeyDown. The handlers are static, so I can work off the sender as a FrameworkElement. To avoid double subscription, I'll remove each handler before adding it back. That matters because Loaded also fires on the first load, when attach has already hooked everything. Loaded itself stays hooked across unloads, which is what lets it return. I'm not dropping the Unloaded unhooking, since it probably exists to keep the element from holding on to handlers while it is out of the tree. I'll add OnDetaching to remove all three handlers, guarding against a null AssociatedObject, and then call the base.

Tests should check three things. Enter moves focus after an unload and reload cycle. A single Enter moves focus only once after loading, so handlers are not doubled. After detaching, Enter no longer moves focus, even if a later Loaded fires.